The routine that applies a named text value to an `AceEvents` field is harder to follow than it should be. It reads the field up front even when it only assigns to it. It should be simpler while keeping its behaviour: plain fields get the parsed value, and `EventHandler` fields are raised with it only when something is subscribed.

Today the method parses the text as an int, then a float (invariant culture), then a bool, and falls back to the string. It looks up the field by name on `AceEvents` and fetches its current value with `as EventHandler` before it knows the field's type. It then branches: handler fields are invoked if non-null, and everything else gets `SetValue`. For a non-handler field the `as` cast just gives null, so it works, but the early read is wasted and the nesting hides the two cases. I plan to test the type first and assign when it is not `EventHandler`. Otherwise I read the field and invoke it with the parsed value as sender. Reading the static field twice in the handler case is simpler than keeping a local, and the cost is negligible.

Behaviour should not change. An unknown name still gives a null `field`, which throws as before, and I am not addressing that here. Tests should confirm that an int or float field receives the typed value, that a subscribed handler gets the parsed object as sender, and that an unsubscribed handler is quietly skipped.